The loops that wrap each value in a numbered tag (COLUMN0, COLUMN1, …) go through the general encapsulation routine with a named valOfTag argument. That ties the simple one-tag, one-value case to the general routine's parameter list. Wanted: plain tag-plus-value wrapping with the same output.

Both loops build packets by appending one encapsulated item per entry, tagged with tagName plus the index: one over outputList, one over outputPackets. Each call goes to EncapsulateData and passes the value by name as valOfTag. That probably means valOfTag is an optional or later parameter and other optional arguments sit around it. Every simple call therefore depends on those defaults staying the same. Any change to EncapsulateData's parameters could quietly change how these per-item tags are produced.

I'll add a dedicated two-argument variant that takes just the tag name and the value, and call it positionally from both loops. I prefer this to adding more named arguments at each call site, which would still leave the loops tied to the general signature. The new routine has to produce exactly what EncapsulateData produces with its default settings, so the packet format doesn't change. I still need to check whether other call sites use the same pattern. A test should build packets from a short list and confirm the output matches the existing EncapsulateData result for each index, including an empty list.